The model-construction cmdlets such as Initialize-IPSubnet do not build: their cmdlet attribute looks up the Initialize verb in the wrong PowerShell verb class. The module should compile and export these cmdlets under their usual Initialize-* names, with the approved verb.

InitializeIPSubnet declares itself with CmdletAttribute(VerbsCommon.Initialize, "IPSubnet"). PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference fails to resolve. The same mistake appears across the sibling Initialize* model cmdlets (IPv4DiscoveryOptions, the IPSec VPN ones, RAConfig, StatItem, QoSProfileBindingMap and others), so I fix them all the same way. I could pass the literal string "Initialize", but VerbsData.Initialize keeps the approved-verb constant and the typo protection that comes with it. Its value is still "Initialize", so the cmdlet name stays Initialize-IPSubnet and existing scripts keep working.

The file also imports EvteTo.Bindings.Nsx.Policy.Helpers. Nothing here appears to use it, and it may not resolve at all, so I drop it. I'll still need to confirm the other Helpers and Clients imports in the sibling files are truly unused. A test should check that the module builds, that Get-Command Initialize-IPSubnet finds the cmdlet with output type IPSubnet, and that importing the module gives no unapproved-verb warning.